The level-end tests cover defeat when the shuttle is shot down or the player dies after a retry, and victory when the required missions complete. Two other win conditions have no coverage. The first is carrying the shuttle's parts home: each part should upgrade the shuttle, and the level should be won once every part is delivered. The second is the golem: the level is lost if the golem is slain and won when the golem is brought to the shuttle. Regressions in these level outcomes would otherwise go unnoticed, so each needs a test that runs through to the end.

The test class sets up a level through LevelScene.Load with a setup callback. It then drives the engine with Engine.Step, RunUntil and RunFor, and checks the victory screen, the after-game screen and the saved score. For defeat it uses AssertDefeat, and for retry it uses NNAfterGame's OnClickRetry. What's missing is coverage of the DestroySomethingWinCondition path when it's driven by shuttle parts, and of GolemWinCondition. I'll write one test for each and extend the header comment to list them.

For the parts test I build two turrets in the setup callback. Each sits on its own base and carries a ShuttleComponentTurret. One gives armour 1 and the other gives booster 1. The shuttle gets a Booster that starts disabled with zero boost, so the upgrade has something to act on. A DestroySomethingWinCondition lists both part objects, because a delivered part is consumed and its destruction is what should count toward the win. For each part, the test moves the player next to it, presses Interact, and waits until the player's currentTurret is that part and pickingUp has finished. It then moves the player back by the shuttle and waits for the part object to be gone, and checks that the player's hands are empty. The victory flag must still be false after only a pickup, since picking up a part isn't delivering it.

After both parts are delivered I check the shuttle directly. armourLevel and boosterLevel should each be 1, and maxHealth should be 700. That number is my reading of what one armour level gives on top of the scene's default shuttle health, so it needs checking against the shuttle's upgrade code before I commit to it. Then victoryAchieved should follow within a few seconds and the NNVictory screen should become visible. Engine.exceptions must stay empty, as in the other tests.

The golem test needs a retry that changes the scene. So the setup callback counts loads, and only on the first load does it spawn a brute near the golem. The golem is a kinematic rigidbody on the friend layer with a box collider, non-enemy Stats with maxHealth 300, and a Golem component. GolemWinCondition goes on its own object. On the first run, the brute kills the golem. The test then asserts defeat, and also checks that neither the player nor the shuttle died. That proves the defeat comes from the golem and not from the existing loss paths.

After OnClickRetry, I wait until loads reaches 2 and the mode is INGAME_INTRO, then finish the intro and run for a second. Neither victory nor an ended level should happen yet. Then I move the golem next to the shuttle, six units along x, and expect victory within a few seconds. I'm assuming the golem variable gets reassigned by the second load. That holds because the closure writes it on every load, so the later checks act on the fresh golem rather than the destroyed one.

Edge cases to watch are timing bounds and brute strength. The brute at 500 health and 100 damage should reliably kill a 300-health golem well within the 1000-second bound. The delivery distance by the shuttle, with the player at z = -4, has to fall inside whatever range the part uses to fly in. I'll confirm that against ShuttleComponentTurret rather than guess. No production code changes. These tests only pin the existing behaviour.